The Semantic Search web parts, including the query facets part, do not load their client-side assets. The loading spinner image and every script they include (helper, jQuery 2.1.1, the URL and JSON plugins, and the part's own script) point at paths that start with "/~/_layouts/15/...". The browser requests these literally, so nothing is found and the parts fail on the client. Separately, the check that should stop a part from registering its scripts twice on one page never matches, because it tests the wrong kind of registration. All assets should load from the farm-wide _layouts folder, and each set of scripts should be registered at most once per page.

Right now the query facets web part writes an img tag for ajax-loader.gif and registers several script includes during PreRender. Every one of these URLs begins with "/~/_layouts/15/SemanticSearch/...". The "~" prefix only gets resolved when a path goes through something like ResolveUrl. Here the strings go straight into an HTML literal and into RegisterClientScriptInclude, so the browser sees "/~/" and asks the server for a folder that probably doesn't exist. The fix is to use plain "/_layouts/15/..." paths. SharePoint serves _layouts from the web application root, so these resolve from any site. I could also run each path through ResolveUrl or build it from the site URL. But that adds work per registration, and the sibling web parts (static term tree, tree refiner, related terms) all want the same plain root-relative form, so I'm keeping them consistent.

The guard at the top of WebPart_ClientScript_PreRender has a second bug. It calls IsClientScriptBlockRegistered("queryfacets_webpart"), but that key is registered with RegisterClientScriptInclude. Includes and blocks are tracked separately, so the check always comes back false. As a result, with two query facets parts on one page, addLanguageConstants and the ScriptTools noConflict/setJQuery/unsetjQuery calls run again for the second part. Switching the check to IsClientScriptIncludeRegistered makes the guard match how the key is actually registered. The script includes themselves were already deduplicated by key, but the surrounding calls were not.

One edge case: the guard tests the last include key in the block. That's fine because the whole block runs synchronously, so if that key is registered the rest are too. Another is the siteUrl code that follows. It builds on SPContext.Current.Site.Url, which I'm leaving alone, but it's worth confirming that nothing there still adds "~". The same two fixes need to go into the other web parts that copy this pattern. Related terms also needs the trailing slash on ServerRelativeUrl trimmed when it builds the search link, so the root site doesn't produce "//_layouts". The term tree parts need null checks before adding term sets.

For tests, render the web part and assert that the output has no "/~/" anywhere, and that the img src and script srcs start with "/_layouts/15/SemanticSearch/". Then place two query facets parts on one page and check that the language constants and the jQuery setup script appear only once.